PvpMenu leaves its event handlers bound after it is destroyed. Later SELECTED_LEVEL, UPDATE_GOLD or PASS_ALL_LEVEL events can then reach a dead menu. The vibrate call in PlayShock also never releases the Java class handle it creates. Both should clean up after themselves so repeated visits to the PvP menu stay reliable.

Awake binds three handlers on EventDrivenSystem: OnLevelBtnClick for SELECTED_LEVEL, ChangeLabel for UPDATE_GOLD and ChangeLevelBtn for PASS_ALL_LEVEL. Nothing unbinds them. When the menu object goes away, the system probably still holds delegates to the destroyed component. The next broadcast would then call into it, touching missing UI, and each new menu adds another set. I'll add OnDestroy to unbind exactly those three pairs. PvpObjManager needs the same fix with its own three bindings. Unbinding in OnDestroy rather than OnDisable matches binding in Awake, so a menu that is only hidden keeps listening.

PlayShock creates an AndroidJavaClass on every call and never disposes it. That leaks a JNI reference each time. Wrapping it in a using block frees the reference right after shortVibrate. A test should check that after the menu is destroyed and a new one opened, these events reach only the live menu and throw nothing.